Navigating to the systems view opens the conventional system detail screen instead of the systems view itself. The systems view should open its own screen, while the conventional systems entry keeps opening its detail, so users reach the right page from each entry.

In the enum, SystemsView and SystemsViewModel are aliases set equal to Systems. In the navigation dictionary, Systems is wired to ShowDetail with ConvSystemDetailViewModel, so any request for SystemsView resolves to that same key and lands on the conventional detail. I can't just add a SystemsView entry to the dictionary while the alias exists. Index initializers use the indexer setter, so the later Systems assignment with an equal key silently overwrites the SystemsView handler and leaves the wrong screen in place. So I first give SystemsView and SystemsViewModel their own numbers at the end of the enum (605 and 606), then map SystemsView to the existing Systems method.

Their descriptions change from "Systems" to "Systems View" and "Systems View Model". Anything that looks up values by description, or that relies on the old aliasing, still needs a look. SystemsViewModel gets no handler here, and whether it needs one is worth checking. A test should check that SystemsView calls Systems and that Systems still opens the conventional detail.